The performance code that drives cube moves, pushes, star pickups, lock opening, key pickups, block clicks and blue/red changes calls the global audio player with bare numbers such as 7, 6, 13 or 15. Nobody reading those calls can tell which sound is meant, and if the audio table is ever renumbered these calls will silently play the wrong clip. Each call should refer to its sound by a readable name from the project's shared audio constants. Every event must keep playing exactly the sound it plays today.

Right now every sound in this performance class goes through GlobalLogic.Instance.OnPlayAudio with an integer literal. The blue, red and green move handlers all pass 7. The push handler passes 6, the delayed star callback passes 1, and OnBlockClickDead passes 9. Both lock-open handlers pass 3 and both lock-fail handlers pass 13. The key branch, which only runs when key is not null, passes 10, and OnBlueRedChange passes 15. The only way to know what these numbers mean is to open the audio table or play the game.

The project already has a central place for audio ids, AudioConst in the GameScript.Global namespace. The fix is to use its named constants here: MOVE for the moves, PUSH_OTHER for the push, GET_COINS for the star, BLOCK_CLICK, OPEN_LOCK, OPEN_LOCK_FAIL, GET_KEY and CHANGE. One alternative is to declare private constants inside this class. I'm not doing that because it would start a second table that can drift from the shared one, and other callers probably reference the shared constants already. Another is to change OnPlayAudio to take an enum. That would reach beyond this file and touch every caller, which is more than this cleanup needs.

The file already imports GameScript.Global.Logic, but that does not bring in types that live directly in GameScript.Global. The class sits in GameScript.Main.Performance, so resolving names up through the enclosing namespaces only searches GameScript.Main.Performance, GameScript.Main, GameScript and the global namespace, never GameScript.Global. I therefore need to add a using for GameScript.Global next to the existing one. Only that import and the literal arguments change. The calls stay in the same places and keep the same order, so the star sound still fires inside the GameTimer.OpenOnce callback after starCount * 0.1f seconds, and the key sound still runs only in the non-null key branch.

The real risk is the mapping itself. For each constant I pick, I have to check in AudioConst that its value equals the literal it replaces: MOVE must be 7, PUSH_OTHER 6, GET_COINS 1, BLOCK_CLICK 9, OPEN_LOCK 3, OPEN_LOCK_FAIL 13, GET_KEY 10 and CHANGE 15. If a name looks right but holds a different number, the behaviour changes quietly. The three green-cube handlers and the blue and red moves all share one sound now, and they should keep sharing it. The gold and silver lock handlers also share their open and fail sounds, and I'm leaving that as it is.

Nothing else in this file needs to change. Other scripts elsewhere in the project probably also call OnPlayAudio with bare numbers. Those are worth a look later, but this class doesn't depend on them.

A test should pin down that the sound ids this class sends are unchanged. It could assert that each AudioConst member used here has the numeric value listed above. Alternatively, it could stub the audio entry point, trigger a blue move, a push, a star pickup, a block click, a gold lock open and fail, a key pickup and a blue/red change, and check the id received each time. The star case needs the timer to advance before its sound is recorded. The key case should also confirm that no key sound plays when key is null.